On the Preview tab, the Print, Export PDF and New Business Kit buttons do nothing when clicked. Print should let the user pick a printer and then print the previewed pages. Export PDF should offer a save dialog in the user's quote folder, with the product name as the default file name, and write the pages there. New Business Kit should open the configured kit URL, filled in with the quote's details, in the system's viewer. This has to work on Linux under Mono as well as on Windows.

Today PushPrint_Click, PushExportPDF_Click and PushUrl_Click are empty handlers, so the buttons do nothing. The canvas already exposes Print taking printer settings and SavePdf taking a path, and there is a UrlSubstitute helper and a "UrlKit" profile string, so each handler only needs to gather what the user chose and pass it on. Print uses a PrintDialog and prints only on OK. The PDF export uses a SaveFileDialog filtered to PDF. Its folder comes from the setup's "QuoteFolder" value, placed under the Personal special folder. I create that folder first so the dialog never points at a missing path. The default name is ProdName with the "[SM]" marker removed, plus ".pdf".

For the URL, plain Process.Start(target) is the obvious choice, but Mono's shell start does not reach xdg-open. On Unix I call xdg-open directly with the quoted target, and elsewhere I keep Process.Start. I put this in one small helper so other opens can reuse it. The tests should pin down a few things. Export PDF writes a file that starts with "%PDF" and whose page count matches the canvas. The kit URL should carry the client's name, the premium and the product, which I can check by putting a fake xdg-open first on PATH. The test harness also needs a Modal overload that takes an action, and a way to press a file dialog's Save button.